Flow objects sitting on a parent that is rotated to 90 or 270 degrees sometimes get pushed downward instead of sideways. The rotation read back is often a hair off the exact value. Sideways-rotated parents should reliably produce the sideways push.

When `parent` is set, the code chooses `dir` by comparing `Mathf.Abs(parent.localEulerAngles.z)` against 90 and 270 with exact equality. Euler angles are derived from the quaternion, so a parent set to 90 can read back as something like 89.99998 or 90.00001. Exact equality then fails and the code falls through to the downward push. The existing comment even admits that 89.9 falls through. The fix I want is a tolerance comparison. `Mathf.Approximately` is the tool Unity already offers, so I'll use it in both branches and keep the branch bodies and their order as they are.

One edge case worries me. `Mathf.Approximately` uses a very small, epsilon-scaled tolerance. It absorbs float round-off but will not catch a real 89.9, so that case still goes down. I should also check whether any other code or scene data relies on these exact comparisons. A test should set a parent to 90 and to 270 and assert that the sideways direction comes out for each.